The row type for the instant commission pivot report declares its own copy of the report item's columns (cycle date, activation date, dealer, IMSI, payment status, payload, guaranteed, target exceeded). The two definitions can drift apart. The report row should share one column definition with the API's report item.

Today GetInstantCommissionPivotReportResult lists eight properties of its own: CycleDate, ActivationDate, Dealer, IMSI, PaymentStatus, Payload, Guaranteed and TargetExceeded. BackendAPIs.DataContract.InstantCommissionDetails probably describes the same report item for callers. Any column added or renamed in one has to be repeated in the other, or the report loses a field. I want the row to derive from InstantCommissionDetails and declare nothing itself. I keep the class and its name, rather than pointing the function at the contract directly, because the data-access mapping probably refers to the domain type by name.

I still need to check several things. InstantCommissionDetails must carry the same property names and types: nullable DateTime for the dates and double for Guaranteed and TargetExceeded. The row is bound by column name, so a mismatch would fail or leave a value at its default. Any extra properties on the contract must not break that binding. The Core project must be able to reference BackendAPIs without creating a cycle. A test should confirm that the pivot report still fills every one of the eight columns.